Two copies of the hit-passenger logic exist today, one in the smart-car manager and one in the traffic manager. Each works out which seated, living occupant a shot ray passes through, and the traffic copy also carries its own ray/cylinder math. They can drift apart, so a fix to one would silently miss the other. Both managers should use one shared implementation, with the current behaviour kept.

At present SmartCarManager has a private GetHitPassengerIndex that takes a CarContainer. The traffic manager has a near-identical private version that takes a TrafficCar, along with its own RayCrossesCylinder. Both walk the seats up to the shorter of the NPCSits and doors lengths. They skip empty seats and dead or null NPCs, use the door's damage-check sit transform and fall back to the sit position, and then test the ray against the cylinder. The only difference between the two is the container type. I can't pass either car type to a shared method, so I'll make the smart-car version public static and have it take the door array, the sit array and the NPCStatus array directly. Both callers then pull those from their own car. The traffic manager's copy and its cylinder helper can then be deleted.

The static method must not touch any instance state. I should confirm that the cylinder test it calls in the smart-car file is static too, and that the ray math matches the traffic copy being deleted. The bounds stay as they are. The loop is limited by the sits and doors lengths only, so npcs[i] still relies on NpcStatus being at least as long as the shorter of the sits and doors. A test should check that the shared method returns the first living occupant whose cylinder the ray hits, skips dead or empty seats, uses the fallback transform, and returns -1 when nothing is hit.